Giving the game namespace a type for fish swimming paths, named like the standard file-path helper, stops every Path.Combine and Path.GetFileNameWithoutExtension call in that namespace and its tests from building. File and URL path building must keep working unchanged.

In this file, the share-image download writes beauty_share.png under persistentDataPath with Path.Combine. GetHeadSprite strips the extension from a head URL with Path.GetFileNameWithoutExtension, and GetDeviceUUID builds its device_uuid path the same way. These calls rely on a System.IO import. Inside namespace Fish, C# looks for a type named Path among Fish's own members before it consults using directives. So once the game has its own Path type, with an Init used alongside FishType and Track, every one of these calls binds to the wrong type and the build fails.

Renaming the game type would also avoid the clash, but the fish path concept reads naturally under that name. A using alias at the top of the file is probably no help, because the namespace member still wins the lookup. I will write System.IO.Path in full wherever the file helper is meant. The same edit is needed in the asset loader, the sync and download helpers, Global's settings.json read, and the test files under Fish.Tests, since that namespace sits inside Fish. Each call keeps its arguments, so behaviour stays the same. The check is that everything builds and the existing file-path tests still pass next to a test that uses the game's Path.